When a tax's transport-tax bands are edited, the change also appears in the built-in defaults and in the bands of every other tax that took those defaults. Each tax should get its own independent set of default bands, so editing one tax leaves the others and the defaults untouched.

GetDefaultTransportIntervals currently builds a new ObservableCollection from DefaultTransportIntervals. The collection is new, but it holds the very same TaxInterval objects as the static list. Any edit to MinValue, MaxValue or Rate on one tax's band therefore changes the shared default and every other collection made from it. The doc comment even admits this. Adding or removing bands stays per-tax because the collections differ, and that makes the bug easy to miss.

I'll make the method return fresh TaxInterval instances with TaxObjectType, MinValue, MaxValue and Rate copied from each default. I could instead change the defaults into a factory, but copying at this single access point is smaller and keeps the static list as the template. If TaxInterval has other settable properties, the copy must include them, so I need to check the class. The comment should be rewritten to describe the copy. A test should take two collections, edit a band in one, and check that the other and a later call still hold the original values.